In the test setup, the app's data folder doesn't match where the app actually looks. Environment.SpecialFolder.Personal resolves to HOME/Documents, but the tests treat HOME itself as the data folder, and that folder may not exist. Tests need a fresh per-run data folder that is exactly the app's Personal folder, already created the way it always is on a phone.

Right now the module initializer builds a temporary folder, stores it as DataFolder, creates it and points HOME at it. On this host, SpecialFolder.Personal is HOME/Documents, not HOME. So the app writes its database and files into a Documents subfolder that nobody created. Meanwhile tests that build paths from TestSetup.DataFolder look one level too high. On a device the data folder always exists, so the app probably never creates it, and tests break or diverge. I'll keep the temp folder as HOME and set DataFolder to its Documents child. Then I'll create that child, because creating it makes the parent too.

Other tests rely on this. The sync tests switch HOME to per-device folders and later restore HOME to TestSetup.DataFolder. That helper probably needs the same Documents handling, which I still have to check. A test should check that a file the app writes through Personal ends up under TestSetup.DataFolder. The export and sync tests also build folders under it.